When a LINQ query navigates a self-referencing relation, such as an employee's ReportsToEmployee, the select list emits the related entity's columns against the wrong table alias. The manager's LastName comes out as the employee's own. Projected fields should read from the aliased joined table.

The select-list builder passes field.ObjectAlias straight into Creator.CreateFieldName. For a projection like e.ReportsToEmployee.LastName, the Linq handler now gives the navigated entity an alias of its own, made from the parent alias plus the member name. It also sets that alias on the relation, so the join becomes INNER JOIN [Employees] [ReportsToEmployee]. The field object itself probably still carries an empty or stale ObjectAlias, so the column comes out as [Employees].[LastName]. That silently returns the employee's own name instead of the manager's. The WHERE clause seems to resolve correctly already, which suggests a DetermineTargetAlias helper that looks at the relations in use.

So I'll have the select list call DetermineTargetAlias(field, parameters.RelationsToUse) instead of reading ObjectAlias directly. I'm reusing that helper rather than patching aliases onto the field objects, because predicates already go through it. When there are no relations, or no alias applies, the helper probably falls back to the field's own alias, so ordinary queries should be unchanged. The test should pin down the full SQL: [Employees].[LastName] and [ReportsToEmployee].[LastName] together in the select list, the aliased join, and the filter on the alias. It should also check the returned rows pair each employee with the manager's name.